The test scene built for the reports tab gives the scrolling list's container and the report card prefab whatever size a new rect happens to get, not the sizes the real layout produces. The tab controller decides things from those heights, such as closing the tab when the last card goes. The built scene should give an empty list and each card realistic sizes, so tests of closing and sliding the tab reflect real behaviour.

The builder sets the scroll view to 200 by 400 and gives the card a LayoutElement with a preferredHeight of 40. It sets neither the container's nor the card's own RectTransform size. The preferred height probably only matters once a layout group runs, which may not happen in the test host. So the container and card probably keep the default size a fresh RectTransform gets. TabScrollController checks container.rect.height against 0 to tell that the last card is gone, and moves the panel by a card-sized value plus the header's height. With default sizes, the "list now empty" branch may never fire. That branch now also hides headerButtonsPanel and shows the clicker, and the new tests assert exactly that. I'll give the container a width of 200 and a height of 0, matching an empty list under a 200-wide view, and give the card 200 by 40 to match its preferred height.

The controller also now moves back to startPos instead of thisWindow.anchoredPosition. The tests should pin down two things. First, removing the last incident closes the tab: HeaderButtons gone and Open present. Second, destroying a report while the tab slides shut still leaves the tab resting at a local position of zero.